The FTP upload and error-logging code in this form is hard to read because its locals have meaningless names. The accumulated error text and the incoming message are called `str` and `str2`. The file extension is called `FL`. There is an unused `rrr` holding a status string, and a `FullName` that only copies `FilePath`. Anyone reviewing the text-versus-binary transfer rule or the error log has to decode these names first. I want the locals renamed for what they hold and the pointless ones dropped, with no change in what uploads or logging actually do.

`SetErrorLog` adds a message to the per-site text in `LogTable_NG`. It reads any existing entry and removes it. If the entry is not empty it appends "/", then appends the new message and stores the result. The logic is fine. Only the names `str` and `str2` hide it, so I am renaming them to `log` and `message`. The method is private, so changing its parameter name affects no callers. Another form has a near-identical `SetErrorLog` and the same upload routine, and I am giving them the same names so the copies still read alike.

In the upload routine, `FL` holds the lowercased result of `Path.GetExtension(FilePath)` and is compared against the list of text-mode extensions. I am renaming it to `extension`. I am leaving the list alone: this copy includes ".bak" and the other form's does not. That is a behavioural question and does not belong in a rename. The existing comment already says only the file's own extension counts, and that stays true.

`FullName` is assigned from `FilePath` and used only when opening the `FileStream`, so I can pass `FilePath` directly. I still need to check that nothing between the assignment and the `FileStream` reassigns `FilePath`. If something did, the two values would differ and this would not be a pure rename. Nothing I expect there touches it, but I will confirm.

The two `string rrr = ftpRes.StatusCode.ToString();` lines assign to a variable nobody reads. I could delete the whole statement. Instead I am keeping `ftpRes.StatusCode.ToString()` as a bare expression statement and dropping only the variable. That keeps any property access on `ftpRes` before `Close()` exactly as it was, so the refactor changes nothing at run time. Deleting the call outright can be a separate decision. The assumption I do not want to break is that the response is still read through `GetResponse()` and then closed.

Since nothing should change in behaviour, a test should pin down what already happens. Calling `SetErrorLog` twice for one site should give "A/B" in `LogTable_NG`. A first call for a site should give just the message, with no leading "/". An upload of a ".html" or ".bak" file should set `UseBinary` to false, and an upload of something like ".plist" should leave it binary. An upload should open the file at `FilePath` and complete as before. If the form is hard to instantiate, a successful build plus a manual upload of one text file and one binary file would at least confirm the rename broke nothing.